The realtime graph rasterizer gives wrong output. When samples are denser than the screen columns, the points do not step column by column. A flat series drawn inside the time window does not stay at its constant value. Both should come out right.

When a segment crosses the current column's left edge, the rasterizer interpolates the value at that edge and closes the column. It then opens the next column at Math.Floor(Math.Max(point0.X, timeMin) / span) * span and spans it spanHalf to each side. Columns are centred on multiples of span, so flooring picks the wrong column whenever x0 is more than half a span above a multiple. In that case x0 lies outside the new column's left and right bounds. The clamp to timeMin also moves the column toward the window edge instead of where the sample is. The weighted Y in the next column then probably stops averaging out, and the column positions drift. The fix is to round point0.X to the nearest multiple of span, which gives the column that holds x0. I also update the comment.

I pin this down with tests. For a dense series offset by 7, consecutive points must differ in X by between 1 and 200. A constant series of 50 must stay at 50 for every point at or after timeMin. I cover two cases: a series inside the window, and one longer than the window with samples sparser than the columns.